The scan service no longer builds after the shared types were reorganised: the obsaVik namespace now lives under solvoDor, and the old scan status enums are gone in favour of the shared iQNetScan States and SubStates. The table-upgrade code still points at the old names. It needs to compile again and still mark pre-existing machine scan rows as completed and successful when it adds the status columns.

CreateNetScanTables upgrades NS_MachineScans. When StatusEnumID is missing, it adds the column and backfills every existing row with (int) ScanStatus.Finished. When SubStatusEnumID is missing, it does the same with (int) ScanSubStatus.Idle. Those enums, and the plain obsaVik namespace, no longer exist, so the file fails to compile. The rest of the service now uses iQNetScan.States and iQNetScan.SubStates: InsertMachineState and UpdateMachineState take them, and the summary switch counts rows by SubStates.Successful, With_Errors, Does_Exist and Does_Not_Exist. So I change the using to solvoDor.obsaVik. The backfill takes iQNetScan.States.Scanned and iQNetScan.SubStates.Successful, the closest match to "finished" and to an untroubled older scan. Keeping a local copy of the old enums would also compile. I reject it because the stored integers then might not line up with what the summary switch reads, and old rows would not be counted as Successful. I qualify the names the same way the other files do. I still need to check that iQNetScan.States resolves to the shared type from inside solvoDor.Service.iQNetScan. I also mark the class partial, probably so another declaration of CreateNetScanTables can sit alongside it. That declaration still needs a look.

A test should start from a database whose NS_MachineScans lacks both columns and run the upgrade. It should confirm that existing rows get the integer values of States.Scanned and SubStates.Successful, and that the summary then counts them as Successful. Re-running the upgrade must not touch rows again, since each backfill runs only when its column was just added.